When a bro comes into range and starts attacking, its first attack often ends too early and cuts the attack animation short. Every attack, the first one included, should last the bro's full AttackTime. The attack's length should not depend on how long the bro waited beforehand.

In the update loop, _attackTimer accumulates alongside _cooldownTimer, and the attack state ends once _attackTimer reaches AttackTime. The existing comment already admits the problem: the timer keeps running between attacks, so by the time a bro enters range it may be partly or fully used up. The two places that start an attack, the melee branch that plays a "hit" sound and the ranged branch that plays a "gunshot" sound, set _isAttacking, clear _didAttack and zero _cooldownTimer. Neither of them resets _attackTimer.

The fix is to zero _attackTimer in both start branches, right beside the _cooldownTimer reset. I could stop the timer from running while idle instead, but resetting at the start is simpler and holds however the timer got there. I also need to update the comment. A test should cover both a melee bro and a ranged bro. For each one, it should step frames until the attack animation appears, then count how long it lasts, and expect roughly AttackTime within a small tolerance for frame granularity.